Several domain services set both sides of the same relationship when they save an entity: the foreign key id and the navigation object. For example, a product gets both its group id and the loaded group. This is redundant, and the two values can disagree. Each relationship should be written one way only, and the existing "group does not exist" business errors must keep working.

Today, Apply for a product looks up the group with GetProductGroup, throws ProductGroupNotExists when it is null, and then sets both ProductGroup and ProductGroupId. Apply for a product group does the same with the optional parent. The branch office migration, sale and exchange code follow the same pattern. The lookup is only needed as an existence check. Hanging the fetched object onto the entity as well probably brings it into the tracked graph for no reason. I'd rather assign just the id from the DTO (ProductGroupId, ParentProductGroupId, and FranchiseGroupId in the migration), so the lookup becomes a plain guard. Where a new record is built from objects already in hand, such as the points log and the card or customer on a sale or exchange, I'll keep the navigation and drop the id, and let the context fill it in on save.

The edge cases are a null ParentProductGroupId, which still makes a root group with no lookup, and a missing parent or group, which must still throw. I need to check that an entity loaded with its old navigation doesn't let the stale reference win over the new id. Tests should cover these cases. Moving a product or subgroup to another group must persist the new id, and an unknown id must throw. A sale or exchange must still store the customer id on its points logs.